When a stored tile name is longer than 33 characters, loading the copy store goes wrong. The leftover name bytes and the terminator stay in the stream, so every later tile's colour, tag and name come out wrong. Long names should be truncated and loading should continue correctly.

In the loader, each tile record is a colour byte, a tag byte, and then a null-terminated name. The do/while that reads the name stops when it sees a null or when `x` reaches 33. The buffer limit therefore also acts as a read limit. For a long name, the rest of the characters and the terminating zero are still in `fsout` when the next record begins. The next `ReadByte` calls then take name text as colour and tag, and the stream stays out of step from that point on. The comment even says the extra bytes are "left unread".

I want to keep the 33-character cap on what goes into `name`, but stop using it to end the loop. The bound moves into the store condition, and the loop runs until the null terminator. `ReadByte` returns -1 at end of stream, which casts to `(char)0xFFFF`, so the loop also has to stop on that value. Otherwise a truncated file would make it spin forever. The comment should say the extra bytes are skipped. A test should write a tile with a name over 33 characters followed by a second tile, then check that the first name is truncated and the second tile's colour, tag and name read back intact. It should also check that a file ending in the middle of a name still terminates.